The test that checks that saving report rows is all-or-nothing hands the same row object to InsertReportRows twice. That does not really model two different rows sharing one ID. The test should use two distinct rows with one ID and confirm that nothing is saved.

Today the test saves one row with content "old", then calls InsertReportRows with a list holding the same `twice` instance two times. It expects a result other than "success", the stored content still "old", and the template's Temp_ModulCode still null. Passing one instance twice is ambiguous. A data layer that tracks entities may treat both entries as a single entity. So the call may fail for some other reason, or not fail at all, and it may not be the duplicate row ID that is being exercised. The scenario worth pinning down is two separate row objects that collide on Row_ID.

I build two rows with Row(1, "new") and copy first.Row_ID onto second. The Row helper probably gives each row its own ID, so the copy is needed, and it saves me from changing the helper's signature. The assertions stay as they are: the result is not "success", the stored content is still "old", and Temp_ModulCode is still null, which shows the template was not touched either. I add a short comment saying that two rows under one ID save nothing.